The Windows Forms list control still calls members by outdated names. Row-edit saving goes through `Update`, and the item-activated notification reads a field with an unclear name. Both should use the class's current save and event members so the control compiles and keeps behaving consistently.

When a grid row changes, the handler takes the entity at `e.Row.Index` from `Collection` and passes it to `Update` with the owner and execution options. Other parts of the class now persist changed rows through `SavePrimary`, so this path should use it too. One routine for single-row edits and batch saves keeps them from drifting apart. I keep the same arguments and the surrounding try/catch. The activation raiser copies the handler into a local before the null check, but the field it reads is `dkr`, whose purpose is unclear. It should read the `ItemActivated` event instead.

The local copy stays, so a subscriber removed between the check and the call still causes no null call. I also need to check that nothing else still references `Update` or `dkr` in its old role. A test should edit a row and confirm it is saved through `SavePrimary`. A second test should subscribe to `ItemActivated`, activate an item, and check that the handler receives the entity.